When the Crestron processor refuses the IPv6 route command sent over SSH while setting up the Thread route, nothing reports it. The setup looks successful and later connection failures are hard to trace. The failure should be logged, but connecting should still go ahead, since the route may already exist.

Right now AddIpv6Route connects over SSH, runs "ipv6routeadd {prefix} {nextHop}" through ssh.RunCommand and ignores what comes back. A non-zero ExitStatus, with its text in Error, is dropped without a trace. I want to check ExitStatus and, when it is not 0, log the status and the error output through Logger.Error. The class name and method name go in via nameof, and for Logger the Zenvatix.Matter.Shared namespace has to be imported. Throwing is the other choice, but it would stop the caller from connecting in the common case where the route is already there and the device refuses a duplicate. So I log and go on, and I leave a short comment explaining that choice.

Edge cases: Error may be empty when the device writes its refusal to normal output. In that case the log line still carries the status. A test should fake a command result with a non-zero exit status and check three things: one error is logged, no exception comes out, and a zero status logs nothing. Whether Logger can be swapped out for that test still needs a look.